Several checks over the active generators in this file compare DEVICE_TYPE against a bare literal 2 to select the generators the check applies to. The same literal is repeated elsewhere, for example in the HMI code, with nothing to say what it means or to tie the copies together. Readers have to guess what type 2 is, and if the code ever changes, some copies could be missed. These comparisons should use one shared, named definition of that generator device type, and behaviour must stay exactly as it is.

In three places in this file, the code loops over the list from DeviceDatabase.Instance.GetActiveGenerators(). It keeps a generator only when ACTIVE and IS_ENABLED are true, DEVICE_TYPE equals 2 and IS_SUPPLY is false. Each branch then looks at MODE: the serial modes, NormalSingle, or the parallel modes. The literal 2 is the only thing in these checks that says which kind of generator is meant, and the nearby comment just says "DEVICE_TYPE 2 selects the generators", which repeats the number without explaining it. The HMI code has its own copy of the same comparison.

I am going to compare against SystemSettings.DEVICE_TYPE_CG instead, and the HMI file should use the same value. I chose a named constant on the existing SystemSettings class because the comparisons are plain ints and every caller already sits in the SuperSverker namespace. That keeps the edit to a swap of the literal. An enum on GeneratorBase would be more strongly typed, but it would ripple into how DEVICE_TYPE is stored and read. The constant must be exactly 2, or the filtering changes without anyone noticing. I also need to confirm that the constant's type compares cleanly with DEVICE_TYPE. In the same spirit, the CT measurement code swaps its 3 and 0.0005 thresholds for CTMeasurements.LOW_VOLTAGE and LOW_CURRENT.

I should grep for any remaining "DEVICE_TYPE == 2" or other uses of the raw value, so that nothing is left with the literal. A small test should pin DEVICE_TYPE_CG to 2. It should also feed these three routines a mixed generator list, including supply units, disabled units and other device types, and check that the same generators are selected as before.